Several game and menu classes use generic local names such as num and num2 for values that have real meanings: animation slot indices, per-frame time steps, fade alphas, cell sizes and offsets. MapMedalObj is one of them. In its LoadContent, one variable named num is reused for every animation slot, and in Update the scaled frame step is also called num. This makes the code hard to read and review. The wanted outcome is names that describe what each value is, with behaviour left exactly the same.

In MapMedalObj.LoadContent, a single int called num holds the current animation slot. It is set in turn to ANIMS_MEDAL_BRONZE, ANIMS_MEDAL_SILVER, ANIMS_MEDAL_GOLD, ANIMS_MEDAL_FRAME, ANIMS_SHIMMER, ANIMS_PEARL and ANIMS_PEARL_FRAME. For each slot it builds a SpriteAnim from the shared data, then writes the anim's sharedData back into spriteAnimShared. cellWidth, cellHeight and startRow change between groups. In Update, num holds frameTime.GetStep() scaled by lm, and that value is fed to shineTimer.update. The name num tells a reader nothing about either role. The other classes in this sweep use num in the same way, for the scaled step in MapCakeGuard, MapCakeGuardNode, MapNoteBatHome and LogoScreen.

The problem is only readability. No behaviour is wrong. I will rename the variable in LoadContent to animIndex, because it is always used as an index into anims and spriteAnimShared. In Update I will rename it to step, which matches the name I am using for the same expression in the other classes. Keeping one name for the scaled step across files means a reader learns the pattern once.

The code suggests another route: replace the reused variable with the constants themselves on each line, or fold the seven near-identical blocks into a helper. I am not doing either. Inlining the constants would make each line much longer. A helper would change the structure and would need care about when cellWidth and cellHeight are read. The existing comment says they are read when each SpriteAnim is built, so the order of setting them matters. A plain rename keeps every statement in its current order.

For edge cases, the rename must reach every use, or the code will not compile. A missed spot could also leave a stale reference, though none of the old names survive as other variables in these methods. In LoadContent, the variable is declared once and only reassigned, so it keeps one declaration. The shimmer slot is built with false where the others pass true, and that argument stays untouched. The startRow changes and the final PlayAnim(ANIMS_MEDAL_FRAME, playSpeed) also stay exactly as they are. In Update, base.Update and the ANIMS_SHIMMER update still come before shineTimer.update, in the same order.

The other files in this sweep need matching edits. In MapCakeGuard and MapCakeGuardNode, num2 becomes wakeProgress. In LogoScreen, the names become blockSize, halfWidth, howtoAlpha and buttonDropY. In MapHudObj, they become cellSize and hudX. Any remaining num-style locals in files I have not yet gone through probably deserve the same treatment, but I should look at each before renaming.

No new test is strictly needed, because the code does the same thing. If a test exists or is added, it should check two things. First, that after LoadContent every ANIMS_* slot in anims is filled, its spriteAnimShared entry matches anims[slot].sharedData, and the shimmer anim keeps its 32 by 32 cells while the pearl anims use 48 by 48. Second, that Update advances shineTimer by the step scaled by lm. A clean build and an unchanged map medal display are the main checks.